PIN pairing with a receiver fails now and then even when the PIN is right. The client proof seems to come out wrong whenever the salt starts with a zero byte, or the session key or proof hash starts with a zero byte or has its top bit set. Depending on the random values, the receiver either rejects the proof or ends up with a different shared key. I want the client to send exactly the bytes the receiver computes every time, so pairing succeeds reliably rather than only on lucky runs.

Today the SRP client keeps several values as BigIntegers that are really fixed byte strings. The salt `s` is built with the signed constructor, `new BigInteger(salt)`. The session key `K` is the 40-byte concatenation of two SHA1 hashes, also built signed. `M1` is the 20-byte proof hash, built signed as well. When these are needed as bytes again, for M1, M2, `Proof` or the key export, the code calls `BigIntegers.AsUnsignedByteArray` with no length. The code's own comments warn about this: the salt can lose a leading zero when it is serialized again, `K` turns negative when its first byte is 0x80 or more, and `M1` as exported can differ from the hash when the top bit is set or the hash starts with zero bytes.

The cause is that these values are opaque byte strings, and a round trip through a signed number does not keep them intact. The sign bit changes how the value is read, and leading zeros disappear when it is written back at minimal length. The receiver hashes the raw salt, the full 40-byte K and the full 20-byte hash. Any lost or altered byte changes M1, so the proof is refused, or the two sides disagree on the exported key.

For the salt I'll stop converting it at all. I'll hold it as `byte[]` and hash it directly into M1, since nothing does arithmetic with it. I also need to check the x computation, which takes `s` ahead of SHA1(I | ":" | P). It probably hashes the salt as bytes already, but once `s` changes type it has to use the array directly. For `K` and `M1` I could keep them as byte arrays too. But they are stored as BigIntegers and read in several places, so the smaller change is to read them unsigned with `new BigInteger(1, …)` and write them back at a fixed width. That means `AsUnsignedByteArray(2 * digest.GetDigestSize(), K)` and `AsUnsignedByteArray(digest.GetDigestSize(), M1)`. Reading unsigned fixes the sign problem, and the fixed length puts back any leading zeros. Using the digest size keeps the widths tied to SHA1 rather than to hard-coded numbers.

Every place that writes these values out has to change together. That covers calculateM1's `k_bytes`, calculateM2's `m1_bytes` and `k_bytes`, and the `Proof` and key-export properties. If one of them still uses minimal length, that path breaks again whenever a leading zero appears. B is already read unsigned, so it stays as it is. I'll leave A, N, g and I as they are, because their encoding has no part in this bug.

The edge cases are a salt whose first byte is zero, a K or M1 whose first byte is 0x80 or more, and a K or M1 that starts with one or more zero bytes. With the fixed-width writes, each of these comes out as the exact original bytes. The comments that describe the old signed behaviour should be rewritten to say what the code now does.

A test should act as the receiver. It should run a real BouncyCastle `Srp6Server`, compute the expected proof itself as SHA1(SHA1(N) xor SHA1(g) | SHA1(I) | salt | A | B | K) over its own 40-byte K, and refuse any other proof. It should use a salt with a leading zero byte. Because K and M1 depend on random values, the test should repeat the pairing enough times to hit high-bit and leading-zero cases. It should also check that a receiver refusing the final key step is reported as a failure and not treated as success.